The test helpers each keep their own way of building engine prefabs. The story/quest/PvP helper, the economy helper and the battle tests all set inspector fields by hand, add button labels and patch prefabs after boot. The prefabs that the game's start itself loads are split across them. The daily league reward, for example, is registered by the story helper before boot, and the battle reward view is fixed up inside a battle test. Prefabs should be built in one place, with the start's content complete there, so each job's tests only add what is specific to them.

Right now the story-line helper, World, has a public Prefab<T> that calls Host.Build with a generated path, plus a Label helper that hangs a Text under a button. Its Register sets sprite arrays on the camp, production and quest point views and on CampPanel by hand. It wires the battle reward and quest reward views to a ResourceView prefab and labels their close buttons. It also gives QuestDialogView an npc sprite. World.Start calls RegisterDaily before booting so the daily league panel exists, then calls Close after boot. EconomyUi has its own Prefab, Add, Child and a reflective Wire. BattleTests patches the battle reward prefab in RewardViewContent and assembles a BattleHelp prefab from bare GameObjects.

The root problem is that the content the start needs is not owned by Host. Host.Start only registers part of the first scene's prefabs. Every test family therefore backfills the rest in its own style, and the order matters: RegisterDaily has to run before Boot. Two wiring strategies also exist side by side. World sets fields by hand, and EconomyUi fills empty public fields by reflection. That is why the same modal panel or reward view ends up built twice with different shapes.

I'm moving a generic Prefab<T>(path, extra types) into Host, with a counter for unnamed paths. It adds the component and wires its empty inspector fields the way EconomyUi's Wire does today. Host.Start then uses it to register everything the start and its scenes load: the modal panel with its buttons parented into their containers and their texts assigned, message and error texts, tech works, migration, both league views, welcome, quest dialog and quest reward. The alternative would be to keep each helper and just share a base. I'm not doing that because the start's prefabs are needed by every test that boots, not by one job. With all of them in Host, World no longer needs RegisterDaily, and Start can simply boot and register.

Several hand-set values should become unnecessary once wiring is uniform. These are the campSprites and productionSprites arrays, the close-button labels, the resource view prefab fields and the npc sprites. I still need to confirm that the generic wiring covers arrays and labels, or that the views tolerate the values it leaves. QuestPointMapView's progressImages stays set explicitly, so that one apparently still needs it. Dropping Close after Boot assumes nothing from the start is left open for World to dismiss; that needs a look. The manual "WorldCanvas"-tagged object in the finger-pointer test should also go, probably because Host's first scene now provides it, and I have to make sure it does.

Other places follow. EconomyUi loses Prefab, Add, Child and Wire and calls Host.Prefab and Host.Child. Its modal panel setup moves into Host. BattleTests drops RewardViewContent and its calls, and its hand-built BattleHelp prefab is replaced, probably by Host content too. Any other caller of World.Prefab, World.Label or EconomyUi.Wire must be switched over.

For tests, the existing story, quest, PvP, economy and battle suites are the check. They should pass with no per-test prefab patching and no registration before boot. The battle test that watches the log should see no errors from the reward view. The point-03 story test should find a WorldCanvasFingerPointer without creating the world canvas itself.